The stud rail positions strategy factory no longer matches its contract. IStudrailPositionsStrategieFactory declares its three creation methods (default, manual and user arrangement) with the SOLRITO strategy interface as return type, but the factory still returns the HDB one, so the project does not build. The factory should fulfil the contract again. The stud rail position service and the calculations depend on getting strategies from it.

The factory has three methods, CreateDefaultStudrailPositionsStrategy, CreateManualStudrailPositionsStrategy and CreateUserArrangementStudrailPositionsStrategy. Each takes the IApplicationService and returns a new DefaultStudrailPositionsStrategyHDB, ManuelStudrailPositionsStrategy or UserArrangementStudrailPositionsStrategy. Each is declared As IStudrailPositionsStrategyHDB while implementing a member of IStudrailPositionsStrategieFactory. In VB an Implements clause needs an exact signature match. Once the contract says IStudrailPositionsStrategySOLRITO, these methods no longer implement it. The fix is to change the declared return type of all three to IStudrailPositionsStrategySOLRITO and leave the bodies and doc comments as they are.

I could add conversion or wrapper code instead, but the simplest and correct change is to align the signatures with the contract. That only compiles if the three concrete strategy classes implement IStudrailPositionsStrategySOLRITO. I still need to check that, especially for DefaultStudrailPositionsStrategyHDB, which keeps its HDB name. Callers such as StudrailPositionService hold the factory as IStudrailPositionsStrategieFactory. They probably need no change beyond using the new interface type where they store the returned strategy. Any remaining references to the HDB interface in other projects also need a look. A test should call each factory method with a service container and check that it returns a non-null object of the expected concrete type, typed as the SOLRITO interface. Together these confirm that the factory still fulfils the contract.